The chart-building routines carry needless clutter that makes them harder to read and maintain. Several methods alias the series they just created under a second name and then work through that alias. One method keeps the series name in a throwaway local that is used only once. Others initialise a TimeSpan or DataPoint with a value that is always overwritten before it is read. Tidy these up so each routine works directly on its own series and declares locals without dead initial values. Charts must look exactly as they do today.

In the Pareto-style routine I build a Series `s`, name it "Default" and add it to the chart. Then I fetch it back with `chart.Series["Default"]` into `ch` and use `ch` for `Points.Clear` and `Points.AddXY`. Because `s` was just added under that name, `ch` should be the same object, so the lookup adds nothing. A little later `chartName` is set to "Default" and used only in the `MakeParetoChart` call. The cost-over-time routine does something similar with `Series ch = s;`, a plain alias. Elsewhere `baseTime4` and `sp` start as `DateTime.Now - new DateTime(1899, 12, 30)`, and `p` starts as `new DataPoint(0.0, 0.0)`. The nearby comments say these values are computed per row or per slice, so I expect the first values are always overwritten. That belongs to the loop bodies, which I still need to read.

I will use `s` directly wherever `ch` appears. I will pass the "Default" literal straight to `MakeParetoChart` and drop `chartName`. The three initialisers will become plain declarations. I could keep the name lookup for safety, in case something renamed the series. Nothing runs between the add and the lookup, though, so there is nothing for it to guard against. Keeping the local string would only add one more name for a reader to track. The `chart.Series.Count > 1` / `RemoveAt(1)` check stays as it is. The comment above it is already clear, and changing it is outside this tidy-up.

The main risk is the definite-assignment rule. Once the initialisers are gone, the C# compiler rejects any read of `baseTime4`, `sp` or `p` on a path where no assignment has happened. If it builds, every read is preceded by an assignment. If a loop turns out to read the variable before setting it, or to read it after the loop when there are no rows, the build will fail. In that case I keep the initialiser for that variable only. I also want to confirm `p` is assigned a new DataPoint on every path that uses it. Otherwise points could end up sharing the old instance.

No other code should need changes, since these are all method-local. A test should check that each chart's series, point counts, X and Y values and labels are the same before and after. The Pareto routine matters most: only nonzero points are added, and the "Pareto" line series still takes its data from "Default". I would also check the cost series point-for-point, and check a pie chart whose slices get merged into "Other". The slices should keep their row-index tags.